The costume shop's set handling has no test coverage. Choosing a single part of a set should first offer the whole set and let the player try it on. The player should still be able to buy just the part after confirming. A set that overlaps items the player already owns should ask before buying: cancelling charges nothing, and confirming completes the purchase and applies the set's stat bonus. Each of these steps is easy to break silently through its prompts, coin counts or worn-piece state, so a test should lock the whole flow down.

The existing shop tests drive the UI through Play with press and show commands. They read state back through SaveData, Worn() and GameManager.instance.player.maxHP, then assert that Engine.Exceptions stays empty. Sets are a separate path with its own panel, Panel_Main_Item_Set, so I want one end-to-end scenario through it. I'd rather not add several small tests, because each step depends on what the previous one bought.

I start from 1000 coins with the costume help already marked as seen, so no tutorial box gets in the way. Picking ChampShoes and pressing Buy should raise "This item is part of a set. See the set?". Saying Yes should show "Champ Set" at price "360", with the worn bones being the head and both feet. Backing out, picking the shoes again and answering No should lead to "Buy just this part of the set?". Confirming that gives "Purchase complete!" and leaves 800 coins.

Then I go to the set list with the shoes already owned. Buy should warn "You already own part of this set. Buy the whole set anyway?". Cancel has to leave coins at 800 and item 4 unpurchased, which checks that cancelling has no side effects. OK should complete the purchase and display 440 coins, Health data "3" and Hook data "2". After I leave the shop, the worn set should still be the three pieces and maxHP should be 103, so the set's effect reaches the player.

The exact message strings, the item index 4 and the stat readouts are what I expect the current code to produce. I still need to confirm them against the set panel and the message box before trusting the assertions. The final exception check catches anything the UI swallows along the way.